Deducting coins after a card skill wash can crash when the coin cost text is empty, for example after the left-side card info has been cleared. The wash result should still apply without throwing. Clearing the card should also reset any pending new-skill state, so nothing stale carries over to the next card.

Right now the wash-result handler subtracts int.Parse(m_strCoins) from UserData.Instance.Info.Coins with no check. m_strCoins can probably be empty or null at that moment, for instance if the result arrives after the UI has been cleared. When that happens, int.Parse throws and the rest of the handler never runs, so the new skill is never stored in m_strSkillNew or shown. I'll wrap the deduction in a string.IsNullOrEmpty check and skip it when there's no cost text. I'm not switching to TryParse, because that would quietly skip malformed but non-empty values too, and the case I'm targeting is the empty one.

The clear method already blanks m_coins and m_washLevel but leaves m_strSkillNew and m_strSkillLevel set. That lets a previous wash's skill outlive a card change, so I'll null both of them there as well. A test should run the wash result with an empty m_strCoins and confirm that nothing throws, the coins stay the same, and the skill fields are set. It should also check that a normal cost is still deducted, and that clearing leaves both skill fields null.